The scene dump only gives object names, so tests can say that products exist under Root but not where they stand. For example, the house scene should show sofa_01, table_12 and dining_20 side by side at z=2. Dumps should carry each object's position so placement can be checked.

Today the dump command prints a bare hierarchy: Root, then P001 with sofa_01 under it, and so on. The house-scene test can only confirm which products were loaded and how they are parented. A bug that stacks every model at the origin would still pass. The cause is that the dump writer emits only names. I want it to add a position suffix such as " (at -1.5,0,2)" to placed objects.

That decision ripples into other tests. Any assertion that matched a line ending right after a name, like "  ARCamera\n", "      Cube\n" or "    Cube(Clone)(Clone)\n", now has to match on a prefix or on the "(at " text instead. Those assertions need updating. The P-group nodes here still print without a suffix. I probably need to check which transforms get the suffix, and how coordinates are formatted: trailing zeros are dropped and negatives keep their sign. In the house scene the test should pin sofa_01 at -1.5,0,2, table_12 at 0,0,2 and dining_20 at 1.5,0,2.